Several methods store a computed value in a local variable only to return it on the next line. The temporary adds nothing and clutters the code. Each such method should return the expression directly, with behaviour left exactly as it is, for consistency across the view models and Modbus code.

In this view model, two methods follow the assign-then-return pattern. One decodes the memory stream bytes with Encoding.UTF8.GetString into outputString and then returns it. The other computes seconds since a local-time 1970 epoch into t and returns that. Neither local is read again, logged or changed before the return. Inlining each one means the same expression is evaluated once, in the same order, with the same result. I prefer a direct return over renaming the locals to something clearer, because the method's own name already says what the value is. The same pattern appears in the Modbus helpers and the other view models, so I am cleaning those up together.

One case needs a second look. Where an awaited call was assigned and then returned, I keep the await instead of returning the task, so exception propagation stays the same inside try blocks. The seconds conversion still uses the same local-time epoch, so its pairing with ConvertIntDateTime is unchanged. No new tests are needed. The existing tests for round-tripping dates and for the stream-to-string conversion should still pass unchanged.